Confirming an unchanged bike name in the photo studio still rewrites the slot's save file when no stored name is reported for the slot. Text that matches the name already shown should never trigger a save, so nothing on disk changes needlessly.

Right now the rename handler asks UserProfileProxy.GetBikeName for the slot's name. It returns early only when the `flag` output is true and the stored name equals the incoming text exactly. When `flag` comes back false, even identical text goes on to be trimmed and saved. The name the user sees is whatever GetBikeName returns, so matching text is a no-op either way and `flag` shouldn't gate the skip. I'll compare against the returned name alone. I'd rather not change what GetBikeName reports, since other callers probably rely on that flag. The comparison stays before trimming, so text that differs only by surrounding spaces is still saved, and I'll update the comment to match.

One edge case: if a slot has no stored name and the user types exactly the default that is shown, nothing is persisted now. That seems acceptable, because nothing visible changes. The test should rename a slot and wait until bike.json contains the new name. Then it should type the same name with different casing and assert that the file's last write time doesn't move. That relies on the input normalising case before this check. The expected uppercase contents suggest that happens, but it's worth confirming.